In CGestorGruposScript, the loop that loads the script's event variables keeps each per-entry sub-block in a local called byIndex. That name says nothing about what the block holds, so the code is hard to read. Give it a name that says it is an event-variable entry, matching the readability cleanup going on across the codebase.

The loop runs over pMsb.GetNumIndexed() entries. For each one it takes the indexed sub-block and reads two strings from it. Index 0 becomes uEv through Base.Str2Fli. Index 1 is resolved with m_pCjtoVarScript.FindVar into nVar. The loop then clears that variable's boolean through DSConv_Bool(...).SetBool(false). The sub-block local is called byIndex, which describes how it was fetched, not what it is. Similar loops elsewhere in the project are being renamed to cMsbXxx forms such as cMsbMision, cMsbPunto and cMsbVip, so I follow that convention and use cMsbVarEvento, after the TVarEvento entries being filled.

This is a rename of one local, used in three places, and nothing else. The reads, their order, the index casts and the reset to false stay exactly the same. I leave str alone even though it is reused for both fields, so the scope stays tight. No other file depends on a local's name. A test only needs to confirm that loading still gives the same uEv and nVar pairs and still sets each event variable to false.